In the registry cleanup loop over CLSID subkeys, the local variable for each opened key is named as if it were the InprocServer32 key, but it holds the CLSID key itself. The name misleads readers and should match what the variable actually holds, with no change in behaviour.

The loop opens each subkey of clsidRoot by its CLSID GUID name and stores the result in clsidInprocServerKey. That key is the CLSID key, not its InprocServer32 child. The comment above it already says a key's own name is a GUID and that the CodeBase search of its subtree usually finds the match, which is what ContainsWaveTcgClientServicesClass does with it. Calling the variable "InprocServer" suggests a level deeper than the one being tested, and it invites confusion about what DeleteSubKeyTree(clsidSubKey) removes. I'm renaming it to clsidKey because that describes the key actually opened.

This is a rename only. The null check, the StartsWith("Wave.TCG.ClientService") test, the Close before DeleteSubKeyTree, and the second Close afterwards all stay as they are. The variable is local to the loop body, so nothing else in the file should need to change. No new test is needed. Any existing cleanup test should still pass unchanged.